Image-to-PDF behaviour is tested twice: once directly against ImageToPdfService in the engine tests and again through the images tool's view model. Keep a single test, without losing coverage of JPEG input or per-image automatic orientation.

ImagesBecomeA4PagesOrientedToEachImage in PdfEngineTests builds a wide PNG and a tall JPEG and calls ImageToPdfService.Convert with FitA4, Auto orientation, a margin of 24 and false. It then checks that page 0 is 842×595 and page 1 is 595×842. ImagesToPdfFollowsTheListOrder in ViewModelTests drives the same conversion through ImagesToPdfViewModel with Orientation set to Auto and a wide and a tall image. It probably checks a comparable landscape-then-portrait result, which I still need to confirm. Having both means two places to update whenever the image options change.

I am dropping the engine-level test and keeping the view-model one, because that one exercises the real user path and the service underneath it. The engine test is the only one that feeds a JPEG, so I am switching the view model's tall image to tall.jpg saved with SaveAsJpeg. That keeps mixed PNG and JPEG decoding covered. The view-model test should pin the list order together with each page's orientation.